The diagram view's rebuild routine is named as if it only destroyed and recreated progress bars, but every handler calls it to redraw the whole diagram. Those handlers cover entities added or deleted, selection and hazard changes, control, consequence and threat property changes, collection reordering, font changes, toggling selective visibility and leaving edit mode. The name misleads anyone reading or extending these handlers about what actually happens. I want the routine and all its call sites to say plainly that the diagram is being refreshed, with exactly the same behaviour as today.

Right now every event handler in this class that needs the picture to change ends by calling DestroyAndRecreateAllProgressBars. That includes the entity added and deleted handlers, the selection handler after RaiseSelectionChanged, the control matching check, the Consequence and Threat property handlers after re-subscribing, the collection reorder handler, OnFontChanged, the selective-visibility toggle, and the end-of-editing path that clears IsEditing first. The name only describes one piece of the work. Readers of these handlers reasonably ask why a font change or a reordered collection would touch only progress bars. Really the call is the single "redraw the diagram" entry point.

I am doing this as a straight rename of the method and every call to it, to RefreshDiagram. One option is a new wrapper that forwards to the old method. That would leave two names for one action, and the misleading one would still be there to be reused. Another option is to rewrite individual handlers to redraw less. That changes behaviour, and this is not the place for it. The method definition itself has to be renamed in this class, and I still need to check the rest of the project for other callers or overrides that use the old name. A related naming cleanup in BowTieDiagramView changes the args type that RaiseSelectionChanged builds, from HazardEventArgs to BowTieChangedEventArgs. Any subscribers to that event probably need their signatures checked too.

Behaviour must stay identical, so I leave the conditions around each call alone. Several of them matter. The add and delete handlers can each trigger a redraw twice, once for the display-options check and once for the GraphableEntity subclass check. The reorder handler's first redraw happens only when the collection has more than one item and its item type derives from GraphableEntity. It can then redraw again for extra-info rows, as its comment notes. The IsSubclassOf check still excludes GraphableEntity itself. The end-editing path still sets IsEditing to false before the rebuild, so the new shapes are not drawn in editing state. None of these orderings or double calls should change as part of a rename.

I also want the names in the comments to stay truthful. The existing comments mostly talk about redrawing and about the rebuild, but the end-editing comment still speaks of the new bars, so that one does not yet fit the new name. Any XML doc or comment elsewhere that mentions progress bars for this routine should be updated in the same pass.

A test should pin down that nothing observable moved. The handlers should trigger a refresh under the same conditions and the same number of times as before. For example, reordering a one-item collection must not redraw unless its item type shows as extra info. Reordering a multi-item GraphableEntity collection that also shows as extra info must redraw twice. Leaving edit mode must redraw with IsEditing already false. A build of the whole solution confirms no caller still uses the old name.